The static PropertyChanged event's lock-free add and remove loops carry a redundant cast on the retry condition. The goal is to drop the noise so the comparison reads clearly, with subscription and unsubscription behaving exactly as before, including when threads race.

Both accessors snapshot staticPropertyChanged, build the combined or removed delegate, and call Interlocked.CompareExchange. They retry while the returned handler differs from the snapshot. Today both operands of that != are cast to object, which forces the reference-equality operator. The cast on the left is not needed: once the right side is object, overload resolution already picks the object-to-object comparison. This fits the same cleanup of unneeded casts happening in the converter and the performance-preset view model.

I keep the cast on snapshot on purpose. Dropping both casts would bind to the delegate equality operator, which compares invocation lists by value rather than by identity. CompareExchange succeeds only on the same reference, so a value-equal but distinct delegate could end the loop even though the swap failed, and a subscription could be lost. A test should hammer concurrent adds and removes from several threads and check that the final invocation list holds exactly the expected handlers.